The query helper in MonS3DataHelper.QueryBuilder exposes its operations under meaningless names. Two overloads are both called ayl: one creates a new where list from condition strings, and the other appends conditions to an existing list. The date-literal formatter is called aym. Every caller, including the page loader's lookups by number, by name and for related rows, has to read the helper's body to learn what a call does. The wanted outcome is that these helper operations have descriptive names, and that every caller across the project uses them with no change in how queries behave.

In this file, PageLoader builds condition strings with string.Format over StringTable entries. It passes them to MonS3DataHelper.QueryBuilder.ayl, which returns a MonS3APIDataWhereList, and hands that list to GetFirstRow. The name ayl says nothing, and the same name also covers an overload that takes a ref list and appends to it. Because of that, a reader of PageLoader cannot tell whether a call creates a list or adds to one without looking at the helper. Overload resolution makes the difference only through the ref argument, which is easy to miss.

I want to rename the helper's methods rather than add wrappers next to them. Wrappers would leave the opaque names in place, and later code could keep calling them. The builder becomes BuildWhere and the appending overload becomes AppendWhere. This also means the two operations are no longer overloads of each other, so the choice a caller makes is visible. The date formatter aym becomes FormatDate. Its body stays as it is, formatting with the invariant culture between # marks. In PageLoader, all four call sites use the params-array form to build a new list, so each one becomes BuildWhere(conditions). The StringTable lookups, the apostrophe doubling in the name lookup, and the GetFirstRow arguments 0 and -1 all stay the same.

Since this is a rename of internal members, every caller has to move at the same time, or the build breaks. That includes ReceivablesLedger, which uses both the builder and the ref-appending form, plus FormatDate for the date range, and RecordBatch. Other files probably call these methods too, so I will search the project for ayl and aym before I finish. The single-string call in ReceivablesLedger binds to the params overload of BuildWhere, just as it bound to ayl before.

Nothing should behave differently afterwards. A test should check that BuildWhere with one or with several conditions gives the same where list as before, with no leading operator. It should check that AppendWhere adds conditions to a list that already has operators and brackets. It should also check that FormatDate still gives the same literal for a known date.